After a tool launched from the main panel finishes, the panel both hides and explicitly closes itself. Hiding the modal panel already ends its ShowDialog, so the extra close is redundant. I want the panel to end only through hiding, so the bim command still finishes with the tool.

Today RunTool hides FmMain, shows the chosen tool form through Application.ShowModalDialog, and then calls Me.Close(). Button1_Click does the same around Main.txdc. FmMain is shown modally, so hiding it already ends its ShowDialog once the click handler returns, and the bim command ends with the tool. The trailing Close does nothing the Hide has not already done. It probably also gets in the way when the panel is driven without a modal loop, for example from a test harness that calls Show, runs a handler, and then checks or closes the form itself. There, Close disposes the form under the caller.

I am keeping the Hide and dropping only the Close in both places. I am not replacing it with a DialogResult assignment, because that adds a second way of ending the dialog for no gain. I am also rewriting the summary comment so it states that hiding is what ends ShowDialog. Button2 and the other handlers go through RunTool, so they change with it. Any handler that calls Close on its own still needs a look. A test should pin down that after a tool returns the panel is hidden but not disposed, and that the tool's own effects still happen.